When a cached character instance is moved from one slot into another, the slot it leaves still refers to it. The fade-out of the old slot can then disable a character that is now showing elsewhere. A moved character should stay visible, and no slot should keep tracking it.

Right now, clearing a slot sets characterSlotCurrent[slot] to null. It then starts a FadeImage out on `temp`, and the completion callback always calls SafeDisable(temp). When showing a character, a cached instance can still be parented to another slot, so I reparent it into the new slot with SetParent. The old slot's entry in characterSlotCurrent still points at it, though. Two things can then go wrong. The old slot's pending fade-out finishes and disables an object that is now live in a different slot. Or a later clear of the old slot fades out and disables the character it no longer owns.

I'll fix both ends. After reparenting, I loop over characterSlotCurrent and null any other slot that holds the same instance. In the fade-out callback, I only call SafeDisable when Array.IndexOf(characterSlotCurrent, temp) is below zero, meaning no slot has claimed it again by then. I want to keep the callback and template logic as it is. Tests should cover moving a character between slots while a fade-out is pending, and check that it stays active and appears in exactly one slot.